On the deck editing screen, a card already in the deck responds only to a simple tap or a long tap. Dragging it does nothing. A player should be able to drag a deck card far away to take it out of the deck. A short drag should just put the card back where it was.

Right now the card script subscribes only to EasyTouch.On_SimpleTap and On_LongTap when it is enabled, and removes exactly those two in UnsubscribeEvent. Drag gestures never reach it, so a drag on a deck card is ignored. I want the script to also listen to On_DragStart, On_Drag and On_DragEnd. The handlers will move the card, then decide on release whether the drag went far enough to remove the card or should snap it back.

Every new subscription needs a matching removal in UnsubscribeEvent. Otherwise a disabled or destroyed card keeps getting drag events, which will probably cause errors on stale objects. The gesture carries the picked object, so each handler has to check that the gesture's pickObject is this card. Otherwise every card would react to any drag.

The test should drag the first card in listCardGameInCurrentDeckPart2. A 50-unit drag must leave its position unchanged. A 300-unit drag must clear that slot, un-gray the matching card named "11" in listCard1Transform, and produce no scene errors.